Several data-access methods in the user code store a query result in a throwaway local variable (usually aResult) and return it on the very next line. This adds noise, and static analysis probably flags it as a redundant local. The methods involved are the user-name and phone checks and the count of users in a group. The methods should return the query result directly. Behaviour, results and connection handling must stay the same.

CheckUserName and CheckUserPhone each build a filter on the user name or mobile, on UserModel, and on the Deleted flag. They call Application.Query.ExecSQLScaler for "UserId", keep the result in aResult and return it. The group-count method does the same thing with "ACount". It goes through user.Business(runOption).Query().ExecSQLScaler with a raw Count(*) string. The local variable holds no logic. Nothing is logged, checked or converted between the assignment and the return. It only makes the code longer. The same pattern turns up across the platform data files, so this cleanup is one part of a wider sweep.

The simplest fix is to return the call expression directly. Switching to expression-bodied members or restructuring would not work here. The returns sit inside using blocks that own the SqlOption or the SqlUser builder. The result has to be computed while those objects are alive, and disposal has to happen on the way out. Returning from inside the using keeps that exact order: evaluate, leave the block, dispose, return. So the object lifetime stays the same. I leave the SQL text alone, including the spacing in the Count query where query?.ToString() is joined in front of "and(Deleted=0)". This is purely a refactor.

No callers need changes, because the signatures and return types are unchanged. A test only needs to confirm that these methods still return the same SqlResult for a known existing user name or phone, or for a known group count.